Sub wizards need to return to the right place in the wizard that started them. When a sub wizard has no earlier page on Previous, reaches its last page on Next, or handles Home, it pops the parent's saved position from the wizard stack. That stack has to be the single one the parent pushed onto when it invoked the sub wizard, not something belonging to the sub wizard instance. Navigation out of a sub wizard should land back on the parent's page reliably, and should keep building once the stack is shared.

In the sub wizard base class, Previous falls back to popping the stack when PreviousCore returns null. Next pops it once CurrentPageIndex + 1 is no longer below Pages.Count. Home traces every entry in WStack, peeks the top, and pops it. The home clean-up path pops the top entry into PreviousDefinition and clears the rest if Count is above zero. Every one of these reaches the stack through this.WizardStack, as an instance member.

The parent pushes its position when it invokes a sub wizard, and the sub wizard is a different object. So what matters is that both sides see the same stack. The plan is to make WizardStack shared at type level, so there is exactly one and it does not depend on which instance holds a reference. C# rejects static members qualified with this., so each access here has to become a plain WizardStack reference. I could instead keep an instance property that hands out a shared object. But that keeps the per-instance look and invites someone to assign a fresh stack to one wizard. A plain static states the single shared stack directly.

Behaviour in this file should not change: the same Pop, Peek, Count, Clear and WStack calls run in the same order. The edge cases stay as they are. Home throws on an empty stack, and the clean-up path guards with Count > 0. With a shared stack, though, anything left on it outlives a single wizard. Clear in the clean-up path now empties it for everyone, which is probably what we want after Home. Tests may need the stack reset between cases. Other classes that touch WizardStack, probably the base wizard definition and whatever pushes onto it, need the same update and a look at their own pushes.

A test should start a parent wizard, invoke a one-page sub wizard, then call Next and Previous from it. It should assert that the returned tuple names the parent definition and the page it was on. A Home case should check that the stack is empty afterwards.